The welcome screen's latest-version lookup is written out twice: once at startup and again after the result handler that builds a message with the current public version. The copies already disagree on failure. One clears the shown version, the other keeps the old value. Both paths should refresh it the same way so they cannot drift apart.

Right now the startup routine runs its disk-space check, then calls InstallerPayloadArchive.GetReleaseAsync in a try/catch. It sets Welcome.LatestVersion to the returned Version, or to string.Empty if anything throws, and then calls LoadReleaseOptionsAsync. The handler further down repeats the fetch with UpdateChannel.Stable, null and CancellationToken.None. Its catch is empty, and its comment says the latest version stays as shown. It then reloads the release options too. I'll pull the fetch into one private async method that keeps the startup behaviour, and have both places await it and then LoadReleaseOptionsAsync. The startup call's arguments run past the visible context, so I still need to confirm they match the Stable/null/None call and that no caller needs a different channel.

Sharing one method means a failed refresh in the handler now blanks LatestVersion instead of keeping the stale value. I'm accepting that on purpose: an empty field is more honest than an old number after a failed lookup, and it matches startup. The order stays fetch first, then options. A test should fake GetReleaseAsync to throw and check that LatestVersion ends up empty and the release options still load on both paths. It should also check that a successful fetch sets the returned version.